Two timing problems. When the ram starts, the goat should stand still for its first 0.1 s before charging at 15, but grounded movement drops straight back to 8.5. Also, the 30-second block after an ad can clear too early, because the reset is scheduled even when no ad was shown.

In the grounded branch, speed is set to 15 when `skokk` is true. Otherwise it is always forced to 8.5. So whatever freezes the goat at the start of the ram, probably something elsewhere that sets speed to 0 and raises `skokZastavit`, gets overwritten the next frame. I want the 8.5 fallback to apply only when `skokZastavit` is false, so the pause survives until the charge sets 15. I still need to check where `skokZastavit` is set and cleared, so it can't stick and leave the goat frozen. The test should pin 0 right after pressing Space, then 15 after 0.14 s.

In the ad method, `Invoke("ReklamaFalse", 30f)` sits outside the block that sets `Reklama` and calls `Fetch()`. So every call queues a reset, even when no ad is shown. A reset queued earlier can then clear `Reklama` well before 30 s have passed since the real ad. I'll move the Invoke inside that block, so the countdown only starts when an ad is actually shown.